Each test class in the WinSolitaire test suite has its own private helper for cutting a run's output into the frames that each `screen` command printed, and the helpers disagree. One splits on the green canvas background, one on the render target and then trims to the background, one splits on the render target alone. Frame boundaries therefore depend on which class a test lives in and on which background happens to be drawn. I want one shared, consistent way to get each printed screen in order, with its cue and song lines, and every test using it.

Right now `FoundationStockUndoTests.Screens` splits `run.Output` on "sprite Backgrounds/GreenCanvas 0 0\n" and drops the first piece. So a "screen" there runs from just after the background line to the next green background. It ties every test in the class to that one background. It also gives a frame the wrong edges: the background line itself is cut off, and anything printed after the render target (cues for the next frame, or trailing output after the last screen) sticks to the frame before. The other classes do it differently. One splits on the render target and then trims each piece to start at "sprite Backgrounds/". Another splits on the render target and keeps the trailing piece. The helper is internal, but the other test classes call their own private helpers rather than `FoundationStockUndoTests.Screens`.

The cleaner boundary is the end of a frame. Every `screen` finishes by drawing "sprite RenderTarget2D 0 0\n", whatever background is in use. I'll put one `Screens()` method on `GameRun`. It splits `Output` on that line and drops the last piece, which is whatever came after the final screen and belongs to no frame. Each frame then holds the cue and song lines printed since the previous frame, the background, and the whole drawing. I'm putting it on `GameRun` instead of keeping a static helper in one test class, because every test already has a `GameRun` and the output format belongs to it. Anchoring on a background line, as this class does now, would break for tests that switch to Winter or another background. Trimming to the background, as the other helper does, would throw away the cue lines some menu tests want to see.

Edge cases: a run with no `screen` gives an empty array instead of a leftover fragment. Frame zero now includes whatever was printed before the first screen, such as cues, but not earlier drawing, since every frame ends at a render target. Because frames now include the background line and everything up to the render target, a loose assertion can pick up more than it used to. In the stock-draw test, `DoesNotContain("/FiveC")` on the first frame is probably too broad under the new boundaries. What that test means is that FiveC is not yet face up in the top row. So I'll tighten it to a match on "/FiveC \\d+ 45\n", which keeps the intent without depending on where a frame is cut.

Beyond this class, the private `Screens(string)` and `Frames(string)` helpers in the other test classes go away, and their call sites switch to `run.Screens()`. The existing tests then pin down the new behaviour: frame indices must stay where they were, and assertions like "sprite Backgrounds/Winter 0 0\n" being in frame zero only pass if the background line is inside the frame.